The Pexip client cannot be aimed at any server other than the one built into it, so it cannot be run against a local or test server. Two other flaws are part of the same job. Fetching a single conference by id prints the room but returns an empty list. The request to the local handler uses an address with no scheme, so it may never go out, or it may fail with an exception that reaches the caller. The client should be configurable, return the room it reads, and make that request properly.

Today baseUrl is a compile-time constant built from "https://" and PexipServerAddress, and every request URL is that base plus a server path such as a resource_uri or meta.next. Nothing lets a deployment or a test harness point the client elsewhere. I will read an app setting, PexipServerUrl, through ConfigurationManager.AppSettings and fall back to the built-in address when it is absent. That means baseUrl can no longer be a const; a static readonly string is the smallest change and keeps every call site as it is. The setting should hold a scheme and host with no trailing slash, because paths are appended with their leading "/". A trailing slash would produce a double slash. A config file probably needs the key added wherever tests run.

The handler request builds "localhost:54497/handler1.ashx" without a scheme. Whether new Uri accepts that decides whether anything is sent, and a UriFormatException slips past the WebException catch. Prefixing "http://" settles this. The string.Format wrapper does nothing, but I will leave it.

In the branch of GetConference that takes an id, the object is deserialized and printed but never added to pexipConferenceListDB. I will add a PexipConferenceDB built from the same fields the list branch presumably uses, in the same order. That order needs a check against the constructor, since a swapped pin and guest_pin would be easy to miss.

Tests should cover several things. GetConference with an id returns exactly one room with the expected name, service type, pin and guest pin. Changing guest_pin alone through UpdatePIN leaves the host pin as it was. The client reaches a local service when PexipServerUrl is set. The service's logged requests can show that paths join onto the base correctly.